The combo box data provider in zentatro.DataProviders no longer compiles against the assemblies the project now references. It imports namespaces that are no longer available, such as the Telerik calendar namespace and the COMPONENTS messaging and stored procedure namespaces. It also names the combo data item type by a fully qualified Telerik path that probably does not resolve. The file should build cleanly alongside the other providers being trimmed the same way. Lookup by value and filtered filling of combos 88 to 92 must behave exactly as they do today.

This provider keeps preloaded lists ComboBox88Items through ComboBox92Items. For each list there is a lookup and a fill method. The lookup calls Find with a value match and then ToDataRow, and it returns null from the catch when nothing matches. The fill method, when AllowFilter is set and TextFilter is non-empty, keeps the items whose lowercased text contains the lowercased filter. It passes those, or the whole list, to Utility.FillComboBoxItems with a cap of 15. NumberOfItems is ignored. None of that logic needs to change. What breaks is the file's references to names outside itself.

The using block pulls in Telerik.Web.UI.Calendar, COMPONENTS.Messaging and COMPONENTS.Stored_procedures. Nothing in the body uses them, and the other providers are dropping the same kind of leftovers. The delegates also spell the item type as Telerik.Web.UI.RadComboBoxDataItem. This type carries ToDataRow and ToRadComboBoxItem, so it is probably not a Telerik control class but one the project supplies, likely under COMPONENTS. The fully qualified Telerik path would then fail to bind. I'm confirming where it actually lives before I settle on the fix.

I'll remove the three unused imports and add a plain using of COMPONENTS. I'll also write the type by its short name in all ten delegates, so it binds through whichever imported namespace defines it. I could instead keep a fully qualified name and point it at the right namespace. But the sibling providers are moving to short names, for example GeneralGridProvider instead of the COMPONENTS.Data.Providers path. Matching that keeps the files consistent, and it makes the type's home a single decision in the imports.

Utility now lives in zentatro.DataProviders, which is this file's own namespace. The usings sit at compilation-unit level, outside the namespace block, so members of the enclosing namespace are found before anything a using directive imports. Even if COMPONENTS also has a Utility, the call still binds to the local one. I do need to check that RadComboBoxDataItem is defined in only one of the imported namespaces (Telerik.Web.UI, COMPONENTS, COMPONENTS.Data, COMPONENTS.Configuration). If two of them define it, the short name becomes ambiguous and the build fails in a new way.

The fill signature takes the items as object and casts to IEnumerable of RadComboBoxDataItem. Both the List returned by FindAll and the item fields themselves satisfy that cast, so the filtered and unfiltered paths still add up to 15 items. When Find returns null, ToDataRow throws and the existing catch returns null, exactly as before. Removing the Telerik calendar import matters only if something in this file relies on a calendar type. A search of the file should confirm nothing does. The RadComboBox parameter type still resolves through Telerik.Web.UI.

A test should pin down the following for one of these combos. A known value returns a row and an unknown value returns null. An empty filter, or AllowFilter false, fills up to 15 items from the preloaded list. A mixed-case filter matches case-insensitively as a substring. Above all, the project should compile with the trimmed imports.